Building the info-software record fails off Windows because the OS version string always reads the Windows registry. The record should be filled on any platform, keeping the registry "CurrentVersion" on Windows and otherwise leaving it empty while still appending the runtime OS version string.

Today the constructor of InfoSoftware sets OSVersion by calling Registry.GetValue on the WINDOWS_NT key for "CurrentVersion" and appending System.Environment.OSVersion.VersionString in parentheses. On non-Windows runtimes the registry API is not available, so creating the object probably throws or draws a platform analyzer warning. That matters now that the code is exercised from test projects, such as the export tests that build an ExperimentLog. Those tests may run on a non-Windows host.

I guard the registry read with System.OperatingSystem.IsWindows(). The analyzer understands this guard, and it keeps everything else in the expression the same. When not on Windows, the registry part is the empty string, so the value becomes " (" plus the version string plus ")", with a leading space. That is acceptable. A test should build the info off Windows and check that OSVersion contains Environment.OSVersion.VersionString.